Only the spend limit item of the Command Centre is covered by the end-to-end tests today, so the other items can break without anyone noticing. I want the same kind of user-level checks for the rest: out-of-bundle behaviour, content services, PUK, device details, blacklisting, upgrades, multi-SIM primary and roaming. Each check should act as a user would and confirm what they see, including validation messages, success screens and the case references that come back. Saved choices should still show when the screen is opened again. These items touch billing and case logging, so regressions cost real support effort.

The test class already drives a phone against a `PrirodexServer`. Through the `OpenCommandCentre` helper it opens the Command Centre, and it can also open it from another entry point by passing a button name such as "subscriptionLabletButton". The only visible check taps `command_centre_item_name` and looks for `spend_limit_permanent` showing "500". Every other item in the list goes untested, and that is the gap I want to close.

I'll keep to the existing pattern: one `[Fact]` per item, a fresh server and phone in `using` blocks, and assertions on the text dump that `phone.Send` returns. Items are reached by index through `command_centre_item_name#N`. Some items are only listed for one account type, so the content services, device details and upgrade tests open through "subscriptionLabletButton" and the rest use the default. I could add page objects or named lookups, but that would be a bigger step than the job needs. The existing test reads the raw dump line, "id  PrirodexTextView  \"value\"", so I'll match on that format too.

Wherever a choice is saved, the test should prove it sticks, not only that a success message appears. For out-of-bundle, I pick `oob_no_redirect`, save, expect `OutOfBundleSuccessFragment`, go back, reopen, and expect "Never re-direct" where "Always re-direct service to OOB page" showed before. Multi-SIM works the same way: select the third spinner item, confirm, go back, and `multisim_primary` should read "0821234568". Content services accepts the pending one and checks that its status turns "Active". It then opts out of the second one and checks that "Soccer Alerts" has left the list. It also checks the server console for the unsubscribe line, so the opt-out is known to have reached the back end.

Validation paths are the edge cases that count. A PUK request with an empty password, a blacklist with no reason and a primary-SIM save with nothing selected should each show their own message. A wrong PUK password should be refused before the right one reveals `puk_number`. An upgrade with no contact number should prompt with "How can we get hold of you". I'll dismiss the wrong-password dialog with `defaultButton` before the next PUK attempt, so that step starts from a clean screen.

Case numbers are made on the server and are not fixed, so the blacklist and upgrade tests shouldn't hard-code them. I'll pull the number from the console with a pattern like `CAS-\d+(?= logged)` and require that same value on the phone. That ties what the user sees to what was logged. Roaming only needs to show the status and hand the "more" link off to the browser. I'll check the "opened outside the app" line for the help page rather than following the link.

These tests probably depend on the fake server and the screens supporting each of these flows, its data (IMEI, make and model, product status, the subscribed services) and console messages. That still needs a look, and other files will likely need changes to match. I also need to put the new facts inside the same test class and keep the braces balanced, since they sit next to the class's closing brace.